When the GETLIST_ALARMEVENTACTION method arrives with an empty target id, handling it throws instead of answering. An empty id should count as a server-wide query, the same as a null id or one starting with "C" or "c". Clients that send a blank target should get the server-wide result rather than an error.

In the GARNEMEX_METHOD_GETLIST_ALARMEVENTACTION case, the code checks whether pNewCommand.szTargetID is null. Any non-null value then goes through Substring(0, 1) to compare the first character with "C" and "c". An empty string gets past the null check, and Substring(0, 1) on it throws ArgumentOutOfRangeException, so a blank target crashes this branch. I will swap the null check for string.IsNullOrEmpty. Because of short-circuit evaluation, the Substring calls then only run on strings at least one character long. I keep the existing Substring comparisons so the change stays small, and I update the comment so it names empty targets.

Whitespace-only ids still reach the per-device path, as they do now. A test should cover five cases. A null target and an empty target should both take the server-wide path without throwing. Targets such as "C1" and "c1" should also take the server-wide path. An id like "D1" should stay per-device.